The settings dashboard has no way for an automated UI test to reach its controls. The temperature unit choice, the operators box, the save button and the password fields (login, logout, new password, repeat password and change) are all created in code without a control name, so a test that walks the control tree by name cannot find them. We want end-to-end tests that save settings and read them back, and that exercise the password login and change flow through the real dashboard. These controls therefore need to be found by stable names.

In SettingsDash every control is a private field built with an object initializer that sets only Text, Width and similar layout properties. Name stays empty. From outside, the only handle a test has is the control tree, and without names it can tell one TextBox or Button from another only by position or text. Both break easily, and the password boxes all look alike.

The simplest fix is to give each control a test needs a Name in the same initializer. I would name it after its field, so fahrenheit, exportFolder, operators, interval, saveButton, password, loginButton, logoutButton, newPassword, repeatPassword and changeButton. Other options exist: expose the fields through public getters, use reflection on private fields, or look controls up by their Text. Getters widen the control's API just for tests. Reflection ties tests to field names anyway but hides the coupling. Text lookups break on the three password TextBoxes, which have no text at all. Setting Name has no effect on layout or behaviour, so it is the least invasive choice. I would leave celsius, databaseFolder, overlay, rtcFormat and graphMode unnamed until a test needs them. The device connection dashboard gets the same treatment for its port combo and its connect and disconnect buttons.

One edge case is that names must be unique within the SettingsDash subtree, or a recursive lookup could return the wrong control. Field-based names make that likely, but I should check that nothing else inside the dashboard already uses one of them. changeButton is still created disabled, so a test must first log in before clicking it does anything.

The tests should cover two things. First, choosing Fahrenheit and entering operators, then saving, changes temperature formatting (25 comes back as 77), and a fresh SettingsDash reads back both the unit and the operator list. Second, a wrong password leaves the records view protected, the right one unlocks it, and a new password with a mismatched repeat shows the not-match notice. Cleanup should restore the defaults and delete the saved settings file so the tests stay independent.